The system settings page for this protocol still builds every `SystemConfig` entry the old way, with just a label and the BMS instance. `SystemConfig` now expects an initial value as well, so this page no longer compiles against it. The page needs to build again. Every entry should start from a defined value of zero, not one left to the constructor's defaults. The page must otherwise behave exactly as before: same items, same order, same read, write and calibration actions. Several commands find their values by position in each pack's list.

This page builds a series of `SystemSettingPack` groups, each filling its `Configs` list with `SystemConfig` items. The groups cover:
- voltage, current and capacity calibration
- battery count
- start-up current and limit gear
- intermittent charge
- cycle counts, including the per-temperature-range ones
- BMS and PACE product info

Every item is created with a localized label and `BMSInstance`, and nothing else. Flags such as `IsTextBox`, `IsText`, `CanCalibration` and `CanWrite`, item sources and commands are then set on it. The problem is that the `SystemConfig` constructor probably now takes a numeric initial value between the label and the BMS. The two-argument calls here no longer match, so the file stops compiling.

The simplest fix that keeps behaviour stable is to pass `0.0` explicitly at every construction site, including the two places that reuse the `cfg` variable (`SysConfig_LimitGear` and `SysConfig_PACE_ProductInfo`). I considered two alternatives: giving the new constructor parameter a default, or keeping a two-argument overload. Either would let this file compile untouched. But the point of requiring a value is that each caller states its starting value. A hidden default would make it easy for future pages to forget. It also means the `SystemConfig` class stays as it now is, and every setting page states the same thing openly.

The order and number of items must not move. Several handlers reach into a pack's `Configs` by index. For example, the reset handler zeroes item 0 of group 1, and the discharge item's index depends on the zero-current item sitting at position 1. So I change only the constructor arguments. I don't touch the blocks, labels, flags, `SetItemSource` calls or command wiring.

Some edge cases need thought:
- `SysConfig_StartUpCurrent` gets `SetItemSource(1, 1, 230)` and `SysConfig_IntermitentChargeLimit` gets `SetItemSource(75, 1, 96)`. An initial `0.0` falls below both lower bounds. I still need to check whether `SetItemSource` clamps or replaces the value, or whether the UI then shows an empty selection until the first read.
- The two product-info items are marked `IsText`. A numeric zero is harmless only if the text path ignores the numeric value, which I should confirm.
- The limit-gear item is written through its `BValue` as a check box. It probably isn't affected by a numeric zero, but that is worth a glance.
- `SysConfig_CircleTimes` uses a source from 0 to `UInt16.MaxValue`, so zero sits inside its range.

Other pieces of the protocol are being reorganised alongside this. `HS_PACE_232_XY_V11` becomes a partial class whose `BMSInstance` field no longer lives in the same file. There is also a new list of resource-key names for the HS_PACE_RS485_BP_DORDAREL_V01 settings page, meant for use through `nameof`. I'll keep the string keys in this file as they are for now rather than mix that migration into this fix. I also need to check that `BMSInstance` still resolves here once the field is split out. And any other caller of `SystemConfig` elsewhere in the project will need the same extra argument.

A test should build this page's pack collection and assert three things:
- The build does not throw.
- Each pack has the same count and label order as before.
- Every item's value starts at zero.

It should also check that the index-based reset still clears the charge-current item, and that the ranged items show a sensible value after `SetItemSource` despite the zero start.